Nothing checks that a faction which builds up five buildings then spends them on an attack through its portals. I want a test covering that outcome: the faction launches an invasion, its building count drops back, and no other faction goes past four. That way a regression in the build-then-attack loop gets caught.

The only portal-attack coverage is the fixed seventh-evening scenario in J42. There the chaos attacks on a scripted day. Nothing checks the general rule, which is that any building faction attacks once it gets to five buildings. I plan to open the world and set the day to 8 with LineReader. Then I call TurnTwice up to 20 times and stop as soon as one of the Builders has invasionActive set. The loop has a cap so a broken rule fails cleanly and does not hang.

For the attacker, I check that InvasionObject is active. I also check that currentBuildings is between 0 and 1, not exactly 0, because the turn after the attack may already have started a new building. Every other builder should sit between 0 and 4. This pins down that five is the trigger, so nobody can build up past it without attacking. I'm assuming the rule fires within 20 double turns from day 8. I'll confirm that against the building rate.